When the server handles one user's group memberships, it treats the group's links to every member as if they were that user's own. Links read for earlier groups in the same pass are also carried over to later ones. Only the link between this user and each group in question should be considered, so that other members' memberships are left alone.

For each CUserGroup in userGroups, the loop clears the GROUPS table in the data set and looks the group up by name and type to get its groupID. It then reads USER_GROUP filtered only on GROUP_ID. That returns the row of every user in the group, not just userName's. The USER_GROUP table is also never cleared, so Fill appends to whatever earlier iterations loaded. Whatever the code does next with those rows, probably checking or removing the membership, then acts on other users' links and on links to other groups.

The fix has two parts. I clear USER_GROUP at the top of each iteration, alongside GROUPS. I also add USER_NAME to the WHERE clause, passing userName through CJobDatabase.FixQuotes like the other values. I prefer narrowing the query over filtering the rows in memory, because the later code can then keep treating the table as "this user in this group".

A test should put two users in the same group and run this path for one of them. The other user's link must stay untouched. The test should also cover a user with several groups, so that rows from one group do not leak into the handling of the next.